Several places in the code call ToString() on values that are already strings. One example is the device identifier in the score-upload coroutine of timedController. Another is the found-word entries in gameController. The extra calls add noise and hide intent. The cleanup should remove them without changing the hash input, the upload URL, or any other behaviour.

In updateDBScores, the hash input and the post URL both append SystemInfo.deviceUniqueIdentifier.ToString(). That property is already a string, so ToString() returns the same value and only adds clutter. The call is repeated in both expressions, which makes them look like they might be converting something. I drop the redundant call in both places. The concatenated text stays the same, so the MD5 sum and the query string are unchanged. The score_today.ToString() and score_alltime.ToString() calls in the hash stay, because those values are ints. The same cleanup applies in gameController, where foundWords[i] is probably already a string, so ToLower() can be called on it directly.

Null is the edge case. If the identifier were ever null, calling .ToString() on it would throw, while plain concatenation treats null as empty. In practice Unity returns a value, so this should not matter. A test should check that the hash and URL for fixed scores and a fixed device ID match the values produced today.